The check symbols on check box fields end up in the wrong vertical position, as does the text in other form fields. The glyph lands outside or at the wrong edge of the widget box. Field text should sit inside its box, as laid out, so filled forms render correctly in viewers.

In this check box appearance routine, the symbol is drawn by calling checkAppearance.Canvas.DrawText with the field's default appearance string and margins. The cause is a mismatch in where the origin sits. DrawText places text from the bottom-left corner of its box. The appearance canvas has already had its origin moved up by the form's height, so that shapes draw from the top-left. That is done by the form content and by AdjustAppearanceCoordinateSystem in a rotated box. Text drawn with that origin lands one box height too high.

I use the new shared helpers on PDFField. BeginFieldText before the call shifts the origin down by boundaries.Height, and EndFieldText restores it, so whatever is drawn afterwards still uses the top-left convention. I do not change DrawText itself, because other callers probably rely on its current placement. boundaries.Height is presumably the box height that AdjustAppearanceCoordinateSystem returned for this appearance; I need to confirm that, especially for rotated widgets. The same wrapping goes around the text-drawing calls in the other field types. A test should generate a check box appearance, including the Cross style that draws "5", and check that the symbol's text position falls within the widget height.